OnActivated callbacks in the IOC container fire the wrong number of times. A registration's callback runs when its instance is constructed and then runs again when the container processes the resolved result, so a single new instance can trigger it twice. Callbacks registered for dependencies created while building another service also don't fire reliably. Each OnActivated callback should run exactly once for every instance the container creates. This covers the requested service, its constructor dependencies, open-generic registrations and assembly-scanned types. Callers depend on these hooks for initialisation.

The reflection-based registrations build an instance in Resolve, wrap it in a ResolvedInfo that carries _onActivate, and also invoke _onActivate on the spot. The comments there already say the same action travels in the ResolvedInfo and gets queued again by Context, which is where the double call comes from. Constructor dependencies are resolved through a fresh ResolutionContext, and that constructor always allocates its own OnActivatedActions list. So whatever a dependency queues goes into a list the outer resolution probably never drains.

I don't want to fire the callback eagerly and suppress the queued copy. I'd rather remove the immediate invocation in both constructor-based registrations and let activation go only through the queue. For that to work, the queue has to be shared across the whole resolution. ResolutionContext gets an optional list parameter that defaults to a new list, and every place that builds a nested context passes resolutionContext.OnActivatedActions along. That means constructor parameters in both registration kinds, the enumerable path, the parent-context fallback, and the singleton branch that rebinds the context to `this`. I should also check that whatever drains the queue runs once, at the top level, after construction.

The tests should pin down the counts. Resolving a transient Svc once should fire its own callback once and the ILog factory callback once. Resolving IRepo<int> through an open generic should fire its callback once. Two ILog activations in total seems likely, since FileLog is transient and Repo probably takes a log too. The assembly-scan test should count three activations, one for each transient IScanned resolution, to confirm that enumerable resolution and plain resolution each activate exactly once.